Settling several due bills in one collection entry with more than one tender has no test. When a customer pays three outstanding bills partly by card and partly in cash, each bill should get exactly one payment row, tagged with the tender that actually covered it and carrying that bill's amount. Without a test, a regression that splits a bill across tenders or drops rows would go unnoticed.

The collection entry builder, GetDueBillCollectionBuilderAsync on CollectionEntryBuilderAccess, receives the due bills as Sale objects, the collection CartSegment, and a PaymentMadeEvent whose PaymentSplit maps each PaymentWrapper to its tender name. It has to allocate tender amounts across bills. I still need to look at how it walks the bills and tenders, because ordering and leftover handling decide whether a bill ends up split across two tenders. Rather than spot-check by hand, I'll pin the behaviour with a test next to the existing payment library tests. The outcome I want is one row per bill.

I'm picking numbers so the expected allocation is unambiguous. The card pays 4.65, which equals the 1.00 and 3.65 bills together, and the cash pays 5.00, which equals the third bill. The collection total is 9.65. So there is no remainder and no bill straddles two tenders, and any extra or split row is a real fault, not a rounding choice. The assertion compares the whole sequence of (BillId, Type, Amount) in order. That also checks that the string SaleId ends up as a long BillId and that Type carries the tender name. Each row amount is an exact bill value, so the double comparison should hold. The test wraps itself in a disposable TillSettings so shared till state doesn't leak. It passes a minimal RegistrationData with a named register and nulls for the arguments this path probably doesn't need. Other split shapes, such as one tender covering part of a bill, are left for separate cases.